A promo animation scenario that is stopped while its play scenario is running should actually end: the running copy of the play scenario should be removed and the item should stop reporting that it is playing. Otherwise a stopped item can keep animating or still look busy to its callers.

The existing tests for PromoAnimationScenario only check that an item with a missing reset or play object stays inert. Nothing covers calling Stop while PlayAsync is in the middle of running the play copy. That is the case that matters for the promo screen, where an item can be stopped at any moment. I expect the play copy either survives the stop or leaves isPlaying set, and I still need to check Stop and PlayAsync to see which.

I want a test that pins the behaviour down from the outside, using only what callers see. It builds a root with reset and play objects that each carry a ScenarioPlayer, and gives play a "wait 5" script so it is certainly still running. It starts PlayAsync as a coroutine on a PromoAnimationController on the root and runs for 1 second, then asserts isPlaying is true. It then calls Stop, runs for another 0.1 seconds, and asserts that isPlaying is false and that FindObjectsOfType finds no ScenarioPlayer at all. That last check assumes the reset and play templates themselves are not counted while the item exists, which still needs a look. If they are counted, the assertion has to narrow to the copy.